In the ordnance designer UI feature, the rule for finding the player entity that matches a player id is written out twice: once where the player's race is resolved, and again in the check that a race belongs to that player. Each copy walks all player entities and falls back to the first one when no name matches. The two copies can drift apart. There should be one lookup that both paths use, and behaviour should stay exactly as it is now.

Right now, both the race-resolution method and IsRaceOwnedByPlayer run the same world.ForEach over PlayerComponent. The loop records the first entity seen as a fallback. It takes the entity whose Name equals playerId, compared ordinally, and skips that match when playerId is null or whitespace. After the loop it falls back to the first entity if there was no match. The only difference between the two methods is what they do with the result. One returns EntityId.Invalid when it is null and the other returns false. Because the block is copied, any change to the matching rule would have to be made twice. The comment above the race resolution already describes this fallback rule as if it were a single rule.

I'll move the loop into one private static method that takes the world and playerId and returns IEntityRef?, and have both callers use it. I'm keeping the null checks inside each caller because they return different types. A helper that returned an EntityId directly wouldn't suit IsRaceOwnedByPlayer, since that method needs to know about a missing player. The edge cases must keep working as they do now. A blank or whitespace playerId should give the first player. No players at all should give null. When several entities share a name, the first one in iteration order should win. Tests should cover three cases for both callers: an exact name match, a blank id falling back, and a world with no players.